The global lights section of the device page is built in code, and it is currently broken. It does not build cleanly: the bare reference to `Layout` in the grid style is not resolved to the Xamarin.Forms type, and the view has no `Slider` member for code that looks the slider up by that name. Themed images fail when loaded. The alternate slider appearance and the auto indicator label follow the wrong auto mode. The section should compile, load its themed images, and show the alternate slider and indicator when the device is in Auto mode, matching the fan section.

The view builds its resources and controls in code inside `DeviceGlobalLightsView`. The grid style sets padding through `Layout.PaddingProperty`. Both the slider's `StepSlider.AlternateProperty` binding and the `autoFullLabel` visibility binding pass `AutoModeEnum.Full` to the `AutoModeToBoolConverter`. The `GetThemeImage` helper casts the result of `ImageThemeExtension.ProvideValue(null)` straight to `ImageSource`.

The same problems appear in the fan, drawer and access-point views, so I am treating them as one pass over the code-built pages. Plain `Layout` is probably ambiguous here or resolves to something other than `Xamarin.Forms.Layout` from inside the TORMETO namespaces. I will fully qualify it as `Xamarin.Forms.Layout.PaddingProperty`. Adding a using alias would also work, but I would rather match the qualified `Xamarin.Forms.View` references the other builders already use.

For `GetThemeImage`, the extension's `ProvideValue` probably returns a string path, not an `ImageSource`. A direct cast would throw at runtime. Casting to `string` and letting Xamarin.Forms' implicit string-to-`ImageSource` conversion produce the return value avoids that. I should still check that every path through `ImageThemeExtension.ProvideValue` really yields a string when given a null service provider; the existing comment already requires that it not depend on one. If it can return null, the implicit conversion gives back a `FileImageSource` with no file and the image is just empty, which is acceptable.

The class doc says the slider is registered in a name scope so lookups by "Slider" resolve. Other code, probably handlers in another part of this partial class, refers to a `Slider` member that is no longer provided for it. So I will declare a private `StepSlider Slider` field, as the fan view now does. That field also has to be assigned to the slider instance the builder creates. Today the builder only uses a local `slider`, so I need to check where the field gets set, or readers of it will hit null.

For the auto-mode bindings, I will switch the converter parameter to `AutoModeEnum.Auto` in both places, keeping the slider and the label consistent with each other and with the fan section. I have not checked what the converter does with each enum value, so I will look at it.

Tests should check a few things. Constructing the view must not throw. `Slider` must be non-null after construction. The `LightSlider` alternate state and the `LightsAutoFullImage` visibility must become true when `Auto` is Auto and false otherwise. `GetThemeImage` must return a usable `ImageSource` for a known theme key.